Chunked streamed calls on the client leave each chunk's HTTP response open, so connections pile up and later requests probably stall. Every response should be released once read, except the final one whose data the caller still reads. The client class should also be called BellariaClient.

Right now the chunked sender reads each chunk's reply, deserializes it into responseObj, and moves on without closing responseStream. Non-final chunks, error replies and final replies without data all leave their responses open. Held responses probably keep their connections busy, so a long stream or repeated calls can wait on connections that are never freed. The one response that must stay open is a final reply carrying data (obj.streamFinalChunk with extraData not -1), because ResponseDataStream reads from it afterwards.

I release the stream right after deserializing, covering a nonzero errorCode, a non-final chunk or extraData == -1. I do it before the errorCode check so the throw paths, including the 16104 case, don't leak. For the kept response, ResponseDataStream needs a Dispose that closes its source, and the RequestJsonBin variants should wrap their response streams in using. The CarmaClient-to-BellariaClient and exception renames still need a look at callers. Tests should run many streamed sign/encrypt calls in a row and check that error replies don't stall the next request.